QuestManager has casts that do nothing: one on quest entries that are probably already typed as QuestData, and one on the progress numerator, which becomes float anyway. They add noise and likely trigger redundant-cast warnings. Remove them without changing how quests are listed or progress is computed.

In the quest-list builder, each entry of childList is cast explicitly to QuestData before its m_IsOwned flag is checked against aFilterOwnedQuest. I think childList probably already holds QuestData, perhaps through a typing change elsewhere, so the cast does nothing. I still need to check the declared element type. If it were a base type, dropping the cast would not compile rather than quietly change behaviour. The loop and the owned-quest filter stay as they are.

In the progress calculation, both progressValue and objectiveCount are cast to float. Casting only the denominator is enough, because C# promotes the other operand and still divides in float. The existing comment stays true: 0/0 still gives NaN, which becomes 0f, and a positive value over zero still gives infinity, which counts as complete. A test should cover those two zero-objective cases and one ordinary fraction. It should also cover the owned-quest filter with and without aFilterOwnedQuest, so we can confirm the results are unchanged.